The editor's main window no longer builds against the current ChemEdit library. The library has renamed its enum members. Tools now carry a "Tool" suffix. Stereo bond types are named from the single bond they modify. Query bond types spell out "Or". Query atom types and hydrogen display modes use descriptive names. The action handlers in this file still use the old names. I want every tool, bond, query atom and hydrogen-view action to select the same thing it did before under the new names, so the menus and toolbars work again without any change in behaviour.

This file holds the action_* handlers that the menus and toolbar buttons call. Each one either sets chemEdit.ActiveTool to a member of Tools and calls SetupPanel, or passes a BondTypes, QueryAtomTypes or HydrogenDisplayModes value into a helper. The helpers are ActivateBond, CheckBondToolbarButton, ActivateQueryAtom and SetToolBtnHydrogenDisplayImage. Every one of those references uses a name the library no longer has, such as Tools.Atom, BondTypes.StereoUp, QueryAtomTypes.Q and HydrogenDisplayModes.Off, so the file will not compile.

The cause is a renaming on the library side. None of these handlers have a logic problem, so the fix here is purely a mapping from each old name to its new one. Most are mechanical: Tools.X becomes Tools.XTool, Stereo* becomes Single*, and SingleDouble becomes SingleOrDouble. A few need real thought. Tools.IncAtomCharge and DecAtomCharge become ChargeIncreaseTool and ChargeDecreaseTool. Tools.MoleculeSelect becomes SelectMoleculeTool and Hotspot becomes HotSpotTool. Tools.BondTopology becomes BondTopologyTool. The query atom letters map by meaning: A is any atom but hydrogen (AnyButH), Q is any but H and C (AnyButHC), X is Halogens, and Met is Metals. The hydrogen modes gain a "Show" prefix, with Off becoming ShowNone. I'll check each of these against the library's enum definitions rather than trust the pattern. One wrong pick, like swapping AnyButH and AnyButHC, would still compile and quietly change what the A and Q buttons insert.

I could add compatibility aliases in the library or keep a local translation table. I'd rather not. The library is the source of truth, and aliases would keep two names alive for one concept. The new action-wiring code in the partial MainForm class already keys bond actions on the new BondTypes names. So the handlers have to speak the same vocabulary, or CheckBondToolbarButton would look up values the wiring never registered.

The switch in SetToolBtnHydrogenDisplayImage needs every case relabelled. Each case must still pick the same toolStripMnuHydrogens* image as before. The ActiveTool comparison in CheckActiveBondTopologyButton also has to use BondTopologyTool, or the early return would never fire correctly. Beyond the per-button handlers, the Tools.Atom assignments in the PSE activation path, ActivateQueryAtom and the atom-list action all become Tools.AtomTool. ActivateBond switches to Tools.BondTool. The casts to AtomToolData and BondToolData stay as they are. That assumes the renamed tools still produce those data types, which I should confirm.

Other files move in step with this one. The tool-event handler switches on the renamed ToolEventTypes members, compares against Tools.BondTool and Tools.AtomTool, and sets Tools.SelectTool. The reaction-arrows action is now looked up under Tools.MappingTool. A set of using directives goes away or changes as well. Some of those mappings also change which event or tool is referenced, not just its spelling, so they deserve a closer look than this file's renames. Anything else in the project that still names the old members will surface as compile errors, and I'll fix those the same way.

Mostly the tests should pin down behaviour per action. Firing each tool action should leave ActiveTool at the expected new member. Each bond action should put the matching BondTypes into StandardBondData.BondType and check that same button. The A, Q, X and M buttons should produce a QueryAtomData whose QueryAtomType is AnyButH, AnyButHC, Halogens and Metals respectively. Each hydrogen view action should set the toolbar image from its own menu item. The two topology actions should leave BondTopologyToolData.TargetTopology at Ring or Chain.